Two avatar bugs need fixing. Swapping a part in a slot queues the slot's previous part for deletion even when that part is a default one, so default parts get torn down. Also, the preload pass requests the plain prefab for avatars whose skeleton carries its own hair, when those avatars load from a separate physics prefab.

When a part is swapped, the code takes the slot's last ID from GetLastAvatarID and adds it to deleteid if it is non-zero and not already in the list. A default part passes that check, so it is scheduled for deletion like any custom part. I plan to also exclude anything IsDefaultPart reports as default. That keeps the existing zero check and duplicate guard, and I avoid special-casing defaults further down the deletion path. I should check that IsDefaultPart really covers every default ID.

In the preload loop, the path comes from GetPartpathCommon. For records where bSkeleteonSelf == 1, the skeleton brings its own hair, and the asset on disk is the "_physx.prefab" variant. I will cut the path at ".prefab" and append "_physx.prefab", guarding against a null descavatar. If a path has no ".prefab", IndexOf returns -1 and Substring throws, so that case still needs a look. Tests should cover two things: a default part survives a swap, and a self-hair skeleton preloads the _physx path.